Shooting or knifing the Animation-driven zombie (the one with zombie_controller, such as the one behind the door in the lab area) does no harm. Weapon hits only damage zombies that carry a ZombieController on their root, so this other kind never loses health and cannot be killed. Gunshots and knife hits should damage either kind of zombie in the same way, with the same per-body-part multipliers: head, body, hand and leg for shots, and head, body, hand and leg for the knife. That way every zombie in the level can be fought.

The fire path casts a ray through the screen centre, jittered by fireRadius, for 100 units against rayMask. On a hit it looks up a ZombieController on the collider's root and switches on the collider tag. zm_head applies weaponDamage times 5, zm_body the full damage, the next part a quarter and the last a half, and each case spawns a blood effect. The knife path does the same inside its overlap loop once the root is tagged "Zombie": times 5 for the head and full damage for body, hand and leg. In both paths the damage call sits behind a null check on zombieController. For a root with no ZombieController, the hit bleeds but does nothing else.

The Animation-driven zombie has zombie_controller instead, with its own health, which the status output already reads as a fallback (a.health, else b.health). Its body parts probably carry the same zm_* tags, since the blood effect is meant to play on them. The only missing piece is the damage call. I want to confirm that zombie_controller exposes applyDamage taking an int, as ZombieController does. The calls below depend on it.

The simplest fix that fits the current shape is to fetch both components from the root and apply damage through whichever is present, each guarded by its own null check. One alternative is a shared interface or base class for the two controllers, with a single lookup. That would be tidier, but it means touching both controller classes and their other callers for what is a two-component case. Another is SendMessage("applyDamage"). That drops type checking and hides typos, so I'd rather not. Keeping the two parallel guarded calls also leaves the ZombieController behaviour exactly as it is.

On edge cases: the knife path already reads zombieController from collCurrent.transform.root while the tag test uses coll.transform.root. I will take zombie_controller from collCurrent too, so the two lookups agree. Whether coll and collCurrent can differ there needs a look, but I won't change it here. If a root somehow had both components, it would take damage twice. No prefab should be built that way, so I won't guard against it. The integer casts stay as they are, so the quarter and half damage round the same way for both kinds. I will also update the comment above the raycast so it names both controllers.

Beyond this file, the tests and the host tooling need to reach these zombies reliably. The status line's zombie range goes from 15 to 25 so a farther target still shows its health. The scripted "attack" event should call Attack only on ZombieControllers that are enabled and have the Attack animator flag set. Otherwise other zombies placed in the tests would hit the player spuriously. The tests move the player to a free corner at (14, -14) before spawning, so the setup doesn't depend on the start position. The scene description should also note that the door zombie carries zombie_controller.

A test should spawn the zombie2 prefab (zombie_move plus zombie_controller) in front of the player, fire at its body, and assert that its health drops by weaponDamage. It should also check that a head shot removes five times as much. A knife hit should likewise reduce its health. A companion check should confirm that a ZombieController zombie still takes the same damage it did before.